Several printed forms each work out a person's age at the plan date with their own copy of the same year, month and day comparison. The copies can drift apart, and a fix made in one will not reach the others. All forms should compute age the same way from one shared routine, so the printed ages always agree.

Right now this form, and at least three others, each subtract BirthDay.Year from PlanDay.Year. They then take one off when the plan month is earlier than the birth month, or when the months match and the plan day is earlier than the birth day. The logic is the same in every copy, but it is repeated inline and described by slightly different comments. I'll replace each copy with a call to MyApplication.GetAge(BirthDay, PlanDay), keeping that argument order. That puts the rule in one place rather than tidying each copy separately.

GetAge must keep exactly the current behaviour. The comments give two checks that should go into a test: born 1940-05 with a plan in 2020-03 gives 79, and born 20 May 1940 with a plan day of 10 May 2020 also gives 79. Each copy also implies that a plan date on the birthday itself counts the new year. Birthdays on 29 February probably need a look, to confirm that the shared routine treats them the way the inline comparison does. The drawing code around each call stays as it is.